The business-cooperation service class is cluttered with throwaway local variables: a DataSet, bool, DataRow array or int is stored once and then immediately returned, tested or looped over. This pattern makes the methods longer and harder to scan without adding any meaning, and it is repeated across several other service classes. I want these single-use temporaries gone so each method reads as one direct expression. Behaviour must stay exactly the same: the same queries run, the same transaction commit or rollback decisions are made, and the same rows are deleted.

Many methods in this class follow the same shape. They call something, store the result in a local that is never used again, and then use that local on the next line. The approval check keeps a DataSet only to pass it to DataSetUtil.IsEmptyRows. PeopdomToClick stores CurrentUserIsPrincipal in `bl` before comparing it. ApplyForCooperation and ResponseCooperation store a bool only to return it, and the query that reads the 业务协助表 keeps `reultDataSet` just to return it. The peopdom deletion keeps a DataRow array only to loop over it. None of these names adds information, and one of them is misspelled, so the plan is to fold each call into the place where its value is used.

I am deliberately not renaming anything or restructuring logic here. The `== true` comparison in PeopdomToClick and the ternary that builds `flag` stay as they are. Cleaning those up would be a separate stylistic change, and keeping this pass purely mechanical makes it easy to confirm that behaviour is unchanged. The same inlining is being applied in other service classes at the same time, so I want every site to follow the same rule: inline a local only when it is read exactly once and right away.

The one place that needs real care is ApplyForAssistance. It calls AddAssistanceRecord and AddPeopdomRecord inside a transaction and multiplies their results. I keep `a` as a named local and inline only the second call into the product. C# evaluates operands from left to right, and multiplication does not short-circuit, so AddAssistanceRecord still runs first and AddPeopdomRecord still runs every time, even when `a` is zero. The commit-or-rollback decision sees exactly the same value. If I had turned this into a logical AND, the second insert would have been skipped, which is a behaviour change, so I avoid that.

For the deletion loop, DataTable.Select returns an array snapshot. Putting the call directly in the foreach header still evaluates it once, before the loop starts, so calling Delete on rows during the loop behaves as before. The filter string is built from the same pieces. For the DataSet inlines, the query and parameter list are passed at the same point, so the database sees identical calls.

Since this is a refactor, tests should pin down that nothing observable changed. ApplyForAssistance should commit only when both insert helpers return nonzero, and it should still invoke both when the first returns zero. PeopdomToClick should return 1 for the principal. The approval check should set its flag only when unprocessed rows exist. The peopdom removal should delete exactly the rows matching the source, function and sharer. It is probably worth checking that these methods have coverage before relying on it.